For an issue document whose order position is planned across more than one picking detail, the Android issue API's "document positions by product" listing returns that issue position more than once. The scanner then shows duplicate lines for one position, which confuses pickers and can distort the quantities they work against. Each issue position should appear exactly once, however many details its order position has.

The endpoint is probably built on a query that joins each document_position, through its id_picking_position, to picking_position_detail. A picking position normally has one detail, so the join looks one-to-one. Once a second detail row exists for the same picking position, every matching document position comes back once per detail, and documentPositionList carries duplicates. I want to find where that join happens, most likely in the repository or SQL behind the document_positions_by_product_id handler. The fix is to collapse details per picking position: aggregate them in a subquery or use EXISTS where only presence matters. Adding DISTINCT would be wrong, because any summed amounts would still be inflated before the de-duplication.

For the test, I create an issue with NewIssue, look up its order picking position through picking_head_link, and add a second picking_position_detail with expected_amount 3. I then add a document_position for the head that points at that picking position and call the endpoint with an empty productId. Parsing the JSON with JObject, which needs the Newtonsoft.Json.Linq import, I assert that documentPositionList holds a single entry.